The panel designer's toolbox has no entries for the on/off button or the plain push button. Users cannot drag or insert them onto a custom control panel from the Controls group. Both should appear there under readable names alongside the other controls.

Right now TeltaNexOnOffButton and TeltaNexButton are plain public classes deriving from TeltaNexSVControl with no toolbox metadata. The loader only hands the toolbox types that carry both a ToolboxNameAttribute and one of the category attributes (control, container, graphic, graph), so these two buttons are skipped. The same marking is going onto the other library controls at the same time: system button, system LED, fader, meter, label, tab panel, line, and the two graphs. I'll tag the two buttons with ToolboxName("On/Off Button") and ToolboxName("Button") plus TeltaNexControl so they land in the "Controls" group.

Declaring it on each class fits the discovery code, which checks IsDefined with inherit set to false. So TeltaNexOnOffSystemButton, which derives from TeltaNexOnOffButton, does not pick up the base attributes; it needs its own "System Button" name, and it gets one. A test should build the toolbox from the assembly's exported types and check that each of the four groups is non-empty. It should also insert every item onto a designer panel and assert that the created control has the item's type, which catches any class that can't be instantiated in the designer.